The parsing code in ValueRecord resets each override field when its value is set. It does this through a reused boolean temporary. That makes a simple rule hard to read. The same logic should read as direct conditions, with exactly the same behaviour, so the code is easier to maintain.

After reading the parsed integers, the method checks fourthValue, sixthValue, seventhValue, eighthValue, ninthValue and tenthValue in turn. For each one it assigns the comparison against -1 to a local named flag, then branches on flag, and when the value is not -1 it sets the matching override field to -1. The flag variable carries no state between the blocks. Each block overwrites it before it is read, so it is pure noise. I will put each comparison straight into its if statement and drop the local.

The other obvious option is a loop or helper over value/override pairs. Fields cannot be passed in a loop without refs or reflection, though, and six short ifs stay clear and keep the order the same. Behaviour must not change. The checks still compare with != -1 and still write -1 into the override. A test should parse a record where some of these values are -1 and some are not, and assert that only the overrides paired with non -1 values become -1.